In the dropdown-arrow drawing code of the RDK controls, the pen used for the "less than" arrow strokes has a cryptic name (`im`), so it is unclear what it draws. It should have a descriptive name so the painting code reads clearly and is easier to maintain. Drawing behaviour must not change.

The arrow block fills `rect_arrow` with light grey and outlines it with `borderColor`. It then creates a one-pixel pen from `RdkUtilities.TextColor()` and draws two lines. Both start at `arrow_start_x, lowerY-2`, and one ends at `leftUpperArrowX, upperY`, the other at `rightUpperArrowX, upperY`. That pen is named `im`. The name says nothing about its purpose and reads like a leftover abbreviation for "image". It is confusing right above the "draw image, if any" section. I'll rename it `arrow_pen`, matching the snake_case style of nearby locals such as `rect_arrow` and `arrow_start_x`.

This is a pure rename inside one local scope. Only the declaration and the two `DrawLine` calls need updating, and colour, width and coordinates stay exactly as they are. I'm not touching the undisposed pen or any other drawing logic, to keep the edit minimal. No behavioural test is needed beyond confirming that it compiles and the arrow renders the same.